The interpreter handles indirect stores through native pointers, but indirect loads do not work that way. Every ldind opcode just unwraps whatever address is on the stack. So code that dereferences an unmanaged pointer, such as reading an int, long, byte or short from AllocHGlobal memory, gives wrong results. Interpreted code that reads native memory needs to behave the same as compiled code.

Right now all of the Ldind_* cases share one path: pop the address and push its Unwrap(). That works for managed references like LocalReference. For a native pointer, though, there is nothing to unwrap into a typed value, so the opcode's type is thrown away and no memory is read. The stores already go through StoreIndirect(type), which probably handles pointers. Loads need the same kind of dispatch. I plan a LoadIndirect(Type) helper. When the popped address IsPointer(), it casts to NativePointerValue, calls Marshal.PtrToStructure on GetNativeInt() with the opcode's type, and wraps the result with StackValue.FromObject. Any other address keeps the Unwrap() behaviour. Ldind_Ref passes null because an object reference cannot be marshalled out of raw memory, so it stays on the unwrap path. The file needs a System.Runtime.InteropServices import.

For the test, a Peek method does a read-modify-write of an int at the address. It then reads a long at the start, a byte at offset 9 and a short at offset 10, so several widths and offsets get exercised. I fill two 16-byte buffers with the same pattern and run Peek natively on one and interpreted on the other. The test then checks that both return values match and that both buffers end up with the same first eight bytes after the write.